The quick-fix range-marker test under JetBrains.MelbeTra.CodeInsight.QuickFixes.Test no longer builds. Its short references to the editor's types (the test editor and the range marker interface, written starting at "Editor.") now resolve to a namespace under CodeInsight that is also called Editor, not to JetBrains.MelbeTra.Editor. The test should compile again and keep exercising the same types and behaviour, so that the quick-fix checks run in the test suite.

The test creates a TestEditor over the project item's document. A visitor collects range markers for reference expressions, and the test then checks those markers before and after the file is reparsed. Every mention of the test editor and range marker types is partly qualified: Editor.Test.TestEditor and Editor.RangeMarkers.IRangeMarker. C# looks up that leading "Editor" outward through the enclosing namespaces. The file sits in JetBrains.MelbeTra.CodeInsight.QuickFixes.Test, so the lookup reaches JetBrains.MelbeTra.CodeInsight before it reaches JetBrains.MelbeTra. With an Editor namespace under CodeInsight (JetBrains.MelbeTra.CodeInsight.Editor.Actions.CodeCompletion is used elsewhere), the name binds there. Editor.Test and Editor.RangeMarkers then do not exist under it, and the file fails to compile.

I will write out JetBrains.MelbeTra.Editor in full at the TestEditor construction, in the three foreach loops over markers, and in the visitor where it creates a marker from the reference range. The same fix is going into other files, for example the caret-moved handler's CaretMovedEventArgs in CodeInsight, so the codebase stays consistent. A using alias or global:: would also work. The full name, though, matches what the neighbouring code does and carries no new file-level declarations. Renaming the CodeInsight namespace would be far wider than this test needs.

Other partial names in the file still need a look. Shell.Shell.Instance and Util.TextRange bind through the same outward lookup. Util.TextRange probably still lands in JetBrains.MelbeTra.Util, but I should check that nothing under CodeInsight now shadows Util or Shell. The change in behaviour is nil. The test should compile, construct the same TestEditor, and visit and check the same markers as before. Its existing assertions on marker validity and the visited count are what show this.